The local database service starts its setup without waiting for it. So when the constructor returns, the tables may not exist yet and the search history may not be trimmed. Setup errors also escape the constructor's error handling. Construction should finish only once the database is ready, and any setup failure should surface from the constructor.

Right now the constructor opens a SQLiteAsyncConnection with DateTime values stored as ticks, then calls InitializeDatabase, which is async void. The call returns at the first await. Callers can then reach tables that do not exist yet or history that is not trimmed. Any exception thrown after that point never reaches the constructor's catch, which logs it and rethrows a new Exception with the message. With async void, that exception probably goes to the synchronization context instead, where it could crash the app or be lost.

I'll make InitializeDatabase return Task and block on it in the constructor. A constructor can't await, so the obvious alternative is a bare .GetAwaiter().GetResult(), and that risks deadlock if the constructor runs on the UI thread and a continuation tries to resume there. Wrapping the call in Task.Run runs the work on the thread pool. Blocking on that task is then safe, and GetResult rethrows the original exception rather than an AggregateException, so the existing catch behaves as intended. The cost is that the caller waits for the table creation and cleanup, which I accept in exchange for a ready database. A test should pin down two things: the tables exist immediately after construction, and a failure during setup comes out of the constructor.